The signed-in flag on users is handled wrongly. Password login returns the user but never marks them signed in, so a fresh user who logs in still reports false from the IsLogin check. Meanwhile a profile update with PUT can set the flag directly from whatever the client sends. The mobile-only login also returns the stored password with the user. Signing in should happen only through a successful password login, and a later profile update should leave that state alone. The mobile-only lookup should return the user without a password. Logging out an unknown id should fail with a clear error.

Today the password login case fetches the user by mobile number and password and returns it without touching User_IsSingIn. The only path that turns the flag on is the Update call, which lists User_IsSingIn among the fields it copies from the model. The existing test depends on that: it sends User_IsSingIn = true in the PUT and then asserts that IsLogin is true. So the client decides whether a user is signed in, and the login action does not. The Loginmobile case returns the fetched entity as it is, password included, and LogOut assumes GetUser always finds something.

In the password login case I will set User_IsSingIn to true and save, but only when the entity is not null, so a failed login changes nothing. I will drop User_IsSingIn from the Update field list rather than ignore it some other way, so the sign-in state is owned by login and logout alone. In Loginmobile I will null User_Password on the returned entity. The context is new on each request, and I don't save there, so the stored password probably stays untouched. LogOut gets a null check that throws "Object not found." instead of failing on a null reference.

The test needs reshaping to fit. It should first assert that IsLogin is false for a freshly created user, then log in with Pw1 and check the returned User_ID. The PUT then changes the name and password with no IsSingIn field, and IsLogin should still be true. After that it checks that the old password no longer logs in. For the mobile lookup I want to pin down both the id and an empty User_Password in one assertion. I will concatenate them and compare against the id followed by a space. Logout should still flip IsLogin back to false.